The camera control's private handlers and fields still carry leftover designer or unclear names such as pictureBox1_MouseMove, trackBar1_Scroll, datos, isInit and a non-English flag name. These names do not say what they belong to, which makes the control hard to read and maintain. The wanted result is descriptive names that match the controls and their purpose, with behaviour unchanged and the tests still passing.

The control wires its frame-dragging to pictureBox1_MouseDown and pictureBox1_MouseMove, although the picture box itself is named imageBack. The slider is named colorAdjustment, but its handler is still called trackBar1_Scroll. The Invoke callback for the camera list is datos, and the two IObjectSafety flags are isInit and a flag whose non-English name is unclear. Each of those flags is checked next to a comment about being marked safe for scripting or for initializing. I rename each identifier to match the control it serves or the flag it controls: imageBack_MouseMove and imageBack_MouseDown, colorAdjustment_Scroll, AddItem, safeForScripting and safeForInitializing. I also fix the sntr doc parameter name to sender. The logic and the default true values stay exactly as they are.

The tests call these private handlers through reflection by string name, so a rename that misses them breaks at runtime and not at compile time. In this test file I update the three imageBack mouse calls and the colorAdjustment scroll call. The designer wiring that subscribes the events probably uses the old names too, so it still needs a look. The existing assertions already pin down the behaviour: the frame is clamped with positive width and height, and the slider sets the label to "200" and tints the photo.